In SubForm's character list, several layout and display numbers are written as unrelated named constants that happen to carry the right value. Examples are dialog IDs (DLGID_RENEW, DLGID_PURCHASE_HIGHSPEED_MODE) and screen/type IDs (TYPE_SHOP_SELECT, TYPE_HIGHSCORE, TYPE_PAY_COST, TYPE_TRAIN_SET_APPLY). They are used for box sizes, colour components, a sprite index, a digit count and a "-N%" penalty label. This is misleading, and any change to those IDs would silently break the drawing and the touch areas. The values should be written as what they are, with the current appearance and behaviour left exactly as they are now.

Right now the character cell drawing borrows identifiers that mean something else entirely. The empty and filled slot boxes are drawn 40 wide and TYPE_SHOP_SELECT tall. The grey fill's green channel is DLGID_PURCHASE_HIGHSPEED_MODE. The lock mark sprite is TYPE_PAY_COST. The touch rectangle for a locked character is clamped against TYPE_HIGHSCORE as the top of the scroll area. The "偏好" row passes TYPE_TRAIN_SET_APPLY as the second numeric argument to DrawNumImage. The penalty text for the "难过街" effect builds its percentage from SubForm.DLGID_RENEW. None of these have any semantic link to the place they are used. They only hold the right integer by coincidence.

The fix is to write the actual numbers in place: 54 for the cell height, 99 for the green component, 62 for the lock sprite, 49 for the list's top edge, 52 for the DrawNumImage argument and 90 for the penalty percentage. I'm confident of these values because they are what the constants evaluate to today. Before writing anything I'll re-check each constant definition so the literals match exactly. The rendering and the touch behaviour must not move by a pixel.

Another option would be new, well-named constants such as a cell height or a list top. I'm not doing that here. The goal is only to untangle the false coupling, and the literals then read like the neighbouring code. That code already uses bare numbers such as 40, 135, 10 and the RGB triples. Naming them can come later if the layout gets reworked.

The touch clamping needs care. All seven uses of TYPE_HIGHSCORE inside the locked-character block have to become 49 together: the top check, the reassignment of touchY, the lower-edge check, and all three Clamp calls. Likewise every TYPE_SHOP_SELECT in touchH and its Clamp upper bounds has to become 54. If I miss one, the hit area drifts from the drawn box, and that would only show up as a partial-cell tap failing near the list edges. I also need to grep SubForm for any remaining uses of these TYPE_ and DLGID_ names in drawing code outside these hunks. The constants themselves stay, since they are presumably still used for their real purpose in dialog and screen handling.

For verification, a test or manual check should pin down four things. Empty and occupied slots still render at 40 by 54 with the same colours. The lock icon is still sprite 62 at the same offset. A locked cell that is partly scrolled above or below the visible area still gets a touch rectangle clipped to start at 49 and end at 49 plus the area height. The penalty label still reads "-90%".